The client code no longer builds against the current model and base-class APIs. The entity-part enumeration it uses for copying records has been renamed, and the base helper that raises change notifications for dependent properties now names its parameter differently. The import options file still uses the old names in its copy logic and in the manual-filter delegate setter. It needs to compile again without any change in behaviour. Copies must still include every entity part, and IsManualChoice and HasManualChoice must still be notified when the delegate changes.

Five calls in this options class go through APIs whose names have changed. The setter for ManualFilterTaskDelegate calls SetPropertyWithTestedDependants with a named argument, test:, and passes a comma-joined list of nameof(IsManualChoice) and nameof(HasManualChoice). The copy method calls CopyRecord(ELTENOR.Model.EntityPart.All) on the athlete and test attribute types and values. The base helper's parameter is now called dependentProperties, and the model enumeration is now EntityParts. With the old names, none of these calls compiles.

The fix is a rename and nothing more. I keep the named argument and give it the new name, because the name shows what the comma-separated string means at the call site. A positional argument would hide that. I keep All as the member in all four CopyRecord calls, so copies still carry every part, and the existing comments stay correct. The fully qualified ELTENOR.Model prefix stays. It avoids ambiguity in this namespace, and the code elsewhere already qualifies model types to avoid clashes. I do not change the null-conditional copies or the DeepCopy of the attribute collections.

Other client files need the same kind of update. The import service, for example, also has to move from EntityPart to EntityParts, and those files carry further enum renames as well. That work is separate from this file. A test should build a populated options object, copy it, and check two things: the attribute type and value copies are distinct instances with all parts intact, and setting the delegate raises PropertyChanged for IsManualChoice and HasManualChoice.